When a new phrase starts while the previous one is still being typed out, the old phrase's pending letter delay still fires. That makes the dialog viewer type letters twice as fast or mix up progress. Starting a new phrase should cleanly replace any typing that is already scheduled.

Today, starting a phrase sets `_is_typing`, resets `_current_length` to zero and calls `typeNextLetter`. Each letter then schedules the next one with `tween.delayTime(letter_time, typeNextLetter)`. Nothing cancels a delay that is already pending. If a new phrase begins before the old chain ends, the stale callback still fires and calls `typeNextLetter` against the new phrase. That gives two interleaved chains, each advancing `_current_length`. Checking `_is_typing` alone doesn't help, because it is true again for the new phrase.

I will add a `_typing_id` counter and increment it each time typing starts. Each scheduled callback captures the current id and only continues if the id still matches. This avoids depending on whether the tween API supports cancelling, which I'd need to check. It probably also covers `clean()`, but I still need to check whether that method should bump the id too. A test should start phrase A, then start phrase B partway through. It should assert that letters advance at a single rate and that B's text is never affected by A's pending delay.